StringToTruncateDoubleIgnoreCulture and TruncateDouble both take a precision argument but ignore it, so every value loses its whole fraction: 12.78 becomes 12 even when one decimal is asked for. Values shown in the HMI need to keep the requested number of fractional digits, still cutting toward zero, so 12.78 with precision 1 gives 12.7 and -12.78 gives -12.7.

Right now both methods go straight to Math.Truncate and never read precision, so the result is always a whole number. The doc comments even admit this. I'll make TruncateDouble the single place that does the work. It scales by Math.Pow(10, precision), truncates the product and divides back. StringToTruncateDoubleIgnoreCulture will parse with InvariantCulture as it does today and then hand off to it. The Xamarin utility class has the same pair of methods with the same flaw, so it gets the same change.

Plain scale-truncate-divide breaks on binary fractions. If the product lands just short of a whole number, a decimal that should survive gets cut off. So after truncating, I take the next whole number away from zero (minus one for negative values, plus one otherwise). If that number divided by the factor equals the original value exactly, I use it. Tests should pin 12.78 and -12.78 at precision 1, 3.99 at precision 0, and a value whose scaled product falls just below a whole number.